While the settings panel is open, the UI back action (such as Escape) does nothing to it, so the only way out is the close button. Back should close the panel and save the settings, just as the close button does. Once the panel is hidden, back should leave the settings alone.

Right now Show just activates _panel and refreshes from _settings. Hide, which the close button calls, deactivates the panel and calls _settings.Save(). The input system's UIBackPerformed event has no link to the panel, so back never reaches it. The simplest fix is to subscribe Hide to UIBackPerformed while the panel is visible and unsubscribe in Hide. Polling the input every frame would be worse, and so would keeping a permanent subscription guarded by an activeSelf check. Show can be called when the panel is already open, so I only subscribe when !_panel.activeSelf. That keeps Hide from being attached twice. Since Hide unsubscribes itself, a hidden panel no longer responds to back and doesn't re-save. The teardown method that removes the close-button listener also has to remove the back handler, with a null guard in case the service lookup returns nothing then.

The test opens settings, presses escape, and checks two things: both panels are closed and the settings file exists. It then deletes the file, presses escape twice more, and checks the file doesn't come back, which proves the handler was released.